Every filter and effect in the story creator describes itself through a method called GetDescriptionScriptRevised. The "Revised" suffix is a leftover that no longer means anything. I want the description method to have the plain, expected name everywhere so that overrides and callers read consistently. The descriptions themselves must stay exactly the same.

Each filter overrides GetDescriptionScriptRevised and builds its text with Parameters.Format. It passes a localization key plus the description of its link, for example OtherLink.GetDescriptionScriptRevised() under "Other". The CanBeRevealedBy filter here does the same with "Prediction.Filter.CanBeRevealedBy". The suffix is only naming baggage, so I will rename it to GetDescriptionScript, both the override and the nested call on the link. Renaming means the base class declaration has to change too, along with the link type's method and every subclass across the Core, Politics, Romance, Punishment and Gatherings creators. I should also check that no stale GetDescriptionScript already exists in the hierarchy that would clash. Adding a second method and forwarding to it would leave two names around, so I prefer a clean rename.

The keys and parameter names stay the same. The DoGathering effect keeps returning null when there is no hosting house. I am also adding a JetBrains.Annotations using to this file, probably for later annotations. A test should check that each description renders the same text as before.